Selecting elements in the S-Report plot view does not reliably reach the Elements list on the main S-Report form. Clicking, Shift-clicking or clearing a selection in the 3D view changes which elements are marked selected, but the element list the user actually sees may not follow. It should select the same rows and scroll to the clicked one. The same problem affects selecting by FILE_ID, by line number and by element ID list. The 3D view and the main form's element list must always show the same selection. Users cross-check data between the two, and a mismatch is misleading.

The click handler in the plot view covers several cases. A plain click on an element clears the other element and support selections, marks `clickedElement` selected, and adds it to the list. A Shift-click adds the element and, if every selected element with a positive SEGM_ID lies in one segment, fills in the rest of that range. Clicking an already-selected element when it is the only one deselects it. Clicking a body with an EL_TBL clears element selections, and clicking a support clears the element list. In every branch the `IsSelected` flags on `sReport.EL_3DMs` are updated alongside a list's `SelectedItems`, and the element branch ends with `ScrollIntoView` on the clicked element.

The problem is which list those calls reach. The same handler already goes through `frmSReport` for related things: it checks `frmSReport.tbElements.IsSelected` and re-attaches `frmSReport.LstEL_SelectionChanged` to `frmSReport.lstEL.SelectionChanged`. The `SelectedItems` and `ScrollIntoView` calls, however, go through a bare `LstEL`. The window now builds its content in code through `InitializeComponent`, so the bare name probably no longer points at the list shown on the main form. The flags change and the 3D highlighting follows them, but the main list stays where it was and never scrolls.

I plan to send every list operation through `frmSReport.lstEL` explicitly. That makes it the same control whose `SelectionChanged` handler this code already wires up. A smaller edit would add a local `LstEL` property that forwards to `frmSReport.lstEL`. I prefer not to: it keeps a second name for one control, it sits uncomfortably next to the handler named `LstEL_SelectionChanged`, and the lines that already use `frmSReport` show the explicit form is the established one.

The same bare reference appears in other places that have to change together:
- the block after `Show_Elements_Data()` that scrolls to the last selected item;
- the FILE_ID selector, which parses something like "3-7" and picks elements either by their own FILE_ID (generation cases 5 and 6) or through `EL_REF_FID` in `PCF_EL_TBLs`;
- the routine that selects by a set of EL_IDs;
- the selection by `LINE_NO`.

All of them should point at `frmSReport.lstEL` as well. I still need to search the project for any remaining bare `LstEL` usage.

Edge cases. Adding an item to `frmSReport.lstEL.SelectedItems` probably raises `SelectionChanged` on the main form, so its handler runs on each add. That matters in the Shift-range loop, which adds elements one at a time. Removing an item that is not in the selection should be harmless. Clearing the list on a body or support click must not undo the support selection set just before it; that depends on what the main form's handler does and still needs a look. The items added must belong to the list's item source, presumably `EL_3DMs`, or `ScrollIntoView` and the selection will have nothing to act on. `frmSReport` is already dereferenced unconditionally here, so the new calls add no new null risk.

A test should pin down these behaviours:
- After a plain click in the 3D view, the main form's element list has exactly that element selected and scrolled into view.
- A Shift-click within one segment selects the whole range in the list.
- Deselecting the sole selected element empties the list's selection.
- Clicking a body or a support leaves the list's selection empty.
- Entering "3-7" in the FILE_ID field selects in the main list exactly the elements belonging to files 3 and 7.